The SQLite data provider is hard to read in places because of naming and leftover scaffolding. Several locals use PascalCase like type names (IsRTF, Content, InfoStatus). Paged queries call their two statements sql1 and sql2. The log filters are title1, oprUser1 and so on. There are temporaries that are built only to be returned on the next line. I'd like this code cleaned up so the names say what each value is and follow normal C# conventions. There must be no change in behaviour: the same SQL, the same parameters and the same results.

The provider works, but its local naming fights the reader. In the update routine that binds twelve parameters from ctArr, every SQLiteParameter local is PascalCase: IsRTF, Content, RTFContent, InfoStatus and the rest. In C# that reads like type or property access. The one exception is infoTitle, which is camelCase because it is built with an explicit DbType.String and size 60. I'll rename the rest to camelCase (isRtf, content, rtfContent, rIsRtf, infoStatus and so on) so the block is consistent. The "@..." parameter names stay exactly as they are, because those are what the SQL binds against. The argument order passed to SqliteHelper.ExecuteNonQuery also has to stay identical.

FillDataSet takes sql1 and sql2. Inside, the first statement produces the count table and the second the page of rows, and the TypeList and keyword branches build two StringBuilders with the same numeric names. I'll call them countSql and pageSql, both in the private method's signature and in its XML param docs. FillDataSet is private, so no outside caller has to follow the rename; only its call sites in this file change. I considered pulling the repeated Order By / Limit / Offset tail into a helper, since three branches share it. I'm holding back because that restructures the SQL building, and this pass should be a pure rename with nothing to re-verify beyond the names. Each branch keeps its own text: the keyword branch prefixes the sort column with "i.", and the All branch passes the count statement as a literal.

In the TypeList branch, a StringBuilder is created just to call ToString on a constant where clause. A plain string does the same job. The log query's title1, oprUser1, imp1 and log1 hold optional "and ..." SQL fragments, so I'll name them titleFilter, oprUserFilter, impFilter and logFilter. I'll leave bd and ed alone, since they sit beside the qBD/qED parameters and the date handling is not what I'm touching.

Several methods assign to dt or strSql and then return or pass it on the next line: GetAllInfo, GetKeywords, the totals query, the scalar sum and the log query. I'll inline those. In the type-description builder, the loop counter i is declared before the loop with an empty initializer. Moving it into the for header is equivalent, because i is not read after the loop. The trimming of the final "->" works off desc, not i, but I'll re-read that method to confirm.

Edge cases are mostly about not disturbing anything. The scalar path still maps DBNull to 0. The log query still adds qBD and qED to the list even when they are null, exactly as before; I won't change that here. Null fragments appended to a StringBuilder still add nothing, so the SQL text for each filter combination is unchanged. The parameter clones in FillDataSet are untouched, so sharing one array across both commands still works.

For tests, the useful thing is to pin the generated behaviour rather than the names. The paged search in each of the three modes should return the same count table followed by the same page rows, with correct offsets for a PageIndex above 1. The update should write all twelve fields to the right columns. An empty statistics range should still give 0, and the log query with various filter combinations should return the same rows as before.